The memory SPD code, and similar code in the BIOS, AMD processor and XMP modules, is full of casts that change nothing, such as (UInt32)0 or casting a value to the type it already has. They clutter the code and hide the conversions that matter. They should go, with behaviour left exactly the same.

Today GetSlaveAddress sets dimmSlaveAddress to (UInt32)0. For a non-zero dimmIndex it returns (UInt32)(SPD_START_ADDRESS + dimmIndex * 2). Otherwise it returns (UInt32)SPD_START_ADDRESS. The SPD presence read also casts spdAddress and the byte offset to UInt32 before calling smbusManager.ReadByte. The literal 0 converts implicitly, and a byte widens to UInt32 without a cast. SPD_START_ADDRESS and spdAddress are probably already UInt32. If SPD_START_ADDRESS were an int, adding it to a uint would produce a long, and dropping the cast would break the build. I need to confirm those declarations before removing the casts, not assume them. The same check applies in the other files. There a UInt64 is subtracted from a long literal, an Int64 takes 0xFF000000, a dereferenced pointer is assigned, and float targets take 0.

I am only removing casts whose removal keeps the exact same type and value. I am not changing any types, so the conversions that matter stay visible. A test should pin the arithmetic. Index 0 must give SPD_START_ADDRESS, and index n must give SPD_START_ADDRESS + 2n. ReadByte should still receive the same address and offset zero.